The Telnet delete step reports "No matches found" through a flag named `zippedFound`. The name has nothing to do with what the flag does. It is set whenever any remote file matches the delete pattern, zipped or not. Anyone reading the code could think the delete only works on zip files, or that the message only covers archives. Please rename the flag so it says what it tracks, without changing behaviour. Other misleading names across the loader types are being tidied the same way at the same time.

In the delete routine, the code changes into `RemoteFolder` and runs `ls`. It parses the listing with `TelnetFileInfo.GetFileInfo`, then walks each entry. For each entry it builds a path from `RemoteFolder` and the file name, trims slashes when `RemoteFile` does not start with "/", and collapses any "//". It then tests the path against a regex built from `RemoteFile`, with `*` turned into `.*`, anchored at the end and at either the start or a "/". Every match gets `rm`, a "Deleted" report, and sets `zippedFound = true`. After the loop, if the flag is still false, it reports "No matches found for" plus the pattern. Nothing checks for zip files, so the name is simply wrong. It probably came from copying an unzip or upload loader.

I'll rename it to `matchFound`, because that is exactly what the flag means: at least one file matched the pattern. I'm not changing the logic, the messages, or the cancellation checks, so "Deleted", "No matches found for", "Cancelled" and "Deletion Complete" all stay as they are. The flag is local to the `if (fileInfo != null)` block, so only its declaration, the assignment inside the match branch, and the check after the loop need to change. No callers are affected.

This goes alongside similar renames elsewhere: `fileDownloader` becomes `fileUploader` in the FTP upload progress handler, `html` becomes `listing` for `ls -l` output, and `regKey` becomes `version` or `readValue` where those strings hold a version or a registry read-back. None of these changes behaviour. No new test is needed. At most, an existing check that a pattern with no matches still reports "No matches found for" and that a match reports "Deleted" should keep passing.